The list of new skills to buy scrolls, but its scroll area sits directly under the whole UI object instead of inside the skill selection menu. When the menu closes, that scrolling list stays on screen. It should belong to the menu so it shows and hides with it, like the menu's other parts.

In this scene-building code, when `ui.newSkillsTabHolder` is still a direct child of `ui.transform`, I wrap it in a scroll setup. I create a "NewSkillsScroll" child with a `ScrollRect`, give it a "NewSkillsView" viewport, and reparent the holder into that viewport. The scroll object is created under `ui.transform`. So toggling `ui.skillSelectionMenu` never hides it, and the list of new skills lingers after the menu closes. The fix is to create "NewSkillsScroll" under `ui.skillSelectionMenu.transform`. I do this at creation time rather than reparenting it afterwards, because I already choose the parent there. I keep the guard on `newSkillsTabHolder.parent == ui.transform` as it is, so a holder that a designer already placed is left alone.

This matches the other fixes made alongside it. The skill buttons move into the menu, except the button to buy abilities, which moves into the inventory, and the quest, recipe and monster parts move into their panels. I should check that the scroll's layout or anchors still look right under the menu's transform. A test should close the skill selection menu and confirm the new-skills scroll goes inactive with it.